The Load event handler in the ucCreateNetworkCardAndMapPort user control is still named after a different control, ucNetworkCardPortMapping. That mismatch makes the code confusing to read and search. The handler name should match the control it belongs to, and the control's behaviour should stay the same.

The control's Name is set to "ucCreateNetworkCardAndMapPort", but its Load handler is called ucNetworkCardPortMapping_Load. The layout code wires that handler up through this.Load += new EventHandler(...). The handler's body, which starts with an sti != null check, is correct. Only the name is misleading. It probably dates from when this control was copied from, or split off, a port-mapping control. Someone searching for the port-mapping control's handlers could land here by mistake.

I will rename the method to ucCreateNetworkCardAndMapPort_Load, the usual WinForms form of the control name plus _Load. I will also update the single subscription in the layout code in the same edit, because leaving it behind would break the build. The body does not change. The other place to check is whether anything else in the project refers to the old name, for example a designer file or reflection-based wiring. A useful test is that the control still runs its load logic when it is shown, so behaviour with and without sti stays the same.